When a count is taken over only a subset of files, the Bindings chunks are still added to the result, so partial counts come out too high. Bindings should count only for the whole sheet, the same way RawImports and CurrentLine already do, so the result matches AddTypeLib.

The method builds Result by adding contributions from many parts. Some depend on the sheet type and some depend on IncludeFiles. RawImports and CurrentLine are added only when IncludeFiles is null, meaning the whole sheet. The comment says this matches AddTypeLib. Bindings.ScavengeChunks(IncludeFiles) is called outside that block, so it adds to the total even when IncludeFiles limits the count to some files. A partial count then includes Bindings, which AddTypeLib probably does not. I want to move that call inside the null-IncludeFiles block and add Bindings to the comment.

Inside the block IncludeFiles is always null, so the argument I pass is effectively null. I still keep the same call rather than add a special case. When IncludeFiles is null, the order and total stay the same as today. A test should take counts with and without IncludeFiles and check that Bindings appears only in the whole-sheet count. I should still check AddTypeLib to confirm it treats Bindings the same way.